The hybrid TileMap smoke test hardcodes the chunk side length (32) when building test cells, and hardcodes the pixel count (786432) in its capture log line. If the chunk size or capture resolution changes, the smoke test silently drifts from the real values. It should use the project's own definitions instead.

Right now the smoke node builds its projected cells with x * 32 for the chunk origin column, plus an optional columnaExtra offset. That 32 is meant to be the chunk side, so the test is only correct while chunks happen to be 32 tiles wide. The capture path has the same problem: it prints pixels={786432}, a literal interpolated as if it were measured, while size, cells and chunks come from the capture result. The printed pixel count can therefore disagree with what CapturaCapasTileMapa actually renders.

I'll read the side from ChunkMapa.Lado, which already exists. For the pixel count I'll have CapturaCapasTileMapa expose a Pixeles value from the same place its own dimensions are defined, and print that. That file needs to change too. I'd rather not compute Ancho*Alto here, because the pixels field is probably meant to report the configured budget, not the measured size. Anything parsing tilemap_capture_cliente=ok should see the same format as before. A check should confirm that the extra column still falls inside the same chunk, meaning columnaExtra is below Lado, and that the logged pixels match the capture's constant.